Station labels come out wrong when a positive number of decimals is set. The part after the plus sign is not padded to two whole digits, so a value like 1204.5 reads "12+4.50" instead of "12+04.50". Labels should always show two whole digits after the plus, however many decimals are used.

In the station branch, the value is rounded to Decimals and split into hundreds and a remainder, sa % 100. The remainder is formatted with "F{Decimals}" when Decimals is above zero. "F" sets only the fractional digits and never pads the integer part. So any remainder under 10 loses its leading zero. The branch for zero or negative Decimals already uses "00.##", which pads correctly. That means only the positive case is broken.

The simplest fix keeps the same custom-format style as the other branch. I build "00." followed by Decimals zeros. That gives two padded whole digits and exactly Decimals fixed fractional digits. The hundreds part, the sign handling and the "00.##" path stay as they are. Tests should pin down 1204.5 at 2 decimals giving "12+04.50", and 1250 at 1 decimal giving "12+50.0". They should also cover a negative value, to confirm the "-" prefix still appears. One more case is worth a look: a remainder that is very close to 100 after floating-point modulo. It could probably still round up to "100.00", both before and after this fix.